When the service runs self-hosted outside IIS, writing the SMS JSON file fails. There is no IIS application path, and the App_Data/Files folder may not exist. The file should land under the program's own folder, and a missing folder should not stop it.

Right now the file path is built from HostingEnvironment.ApplicationPhysicalPath plus "//App_Data//Files//" and a timestamped name, and then a FileStream is opened with FileMode.Create. Without IIS, ApplicationPhysicalPath is probably null. Concatenating null gives a path starting with "//App_Data", which is not under the program at all. Even under IIS, FileMode.Create throws if the Files directory is missing. So I fall back to AppDomain.CurrentDomain.BaseDirectory when the hosting path is null, and I call Directory.CreateDirectory on the file's parent folder before opening the stream. That call does nothing if the folder already exists.

I keep the existing path concatenation, doubled slashes included, rather than rewriting it with Path.Combine. That keeps the IIS behaviour the same. The existing comment about two calls in the same millisecond overwriting each other still holds, and I am not touching it here. A test should run with no hosting environment and check that the file appears under BaseDirectory's App_Data/Files, including when that folder starts out absent.